In RuleSetTabPVP, Active3, Active56 and Active89 take a bool named "flag". The name does not say what true means. These methods turn highlighting of rule items on or off. The parameter should be named so its meaning is clear to callers and readers. It should match the same methods in the other rule tab classes.

Today Active3 passes its bool straight to IndivSetItemAction.HighLight on itemObj[1]. Active56 does the same for itemObj[3] and itemObj[4], and Active89 for itemObj[6] and itemObj[7]. The bool is called "flag", which hides that true enables or highlights the item and false dims it. In RuleSetTabPVC, a doc comment says HighLight(false) dims the item and that PressedLRButton then ignores left and right presses on it. That suggests the same behaviour here, though it still needs a check in this class. DojoRuleTab and RuleSetTabPVC have the same three methods with the same name problem, so I am renaming the parameter to "active" in all three classes together to keep them consistent.

This is a rename only. The indices and the HighLight calls stay exactly as they are, and nothing else in the method bodies changes. C# callers that pass the argument by position are unaffected. Any caller that uses the named argument "flag:" would break, so I should search for that. No new test is needed beyond confirming the project still compiles.